In the aerodynamic drag code, the vector holding the absolute values of the local velocity components is named `localVelocitySqr`, as if it held squares. That misleads anyone reading or tuning the drag formula. The name should say what the vector holds, with no change in behaviour.

In FixedUpdate, the rigidbody velocity is converted to local space. A vector of the per-axis absolute values is built and named localVelocitySqr. It is multiplied component-wise with the signed velocity and with -2 times coefficients, giving -2·c·v·|v| per axis. The result is turned back into world space and applied as a force. The squaring only comes from v times |v|. The stored vector itself is just |v|, so the name suggests a squared quantity that is not there. Someone could "fix" the formula by dropping the signed factor and lose the direction of the force.

I'll rename it to localVelocityAbs and leave the computation alone. The existing comment already states the formula and the 10 m/s example, and it stays accurate. The variable is local to FixedUpdate, so nothing outside this method needs updating. A test that the force is unchanged, for example -100 forward at 10 m/s with z coefficient 0.5, would pin that the rename is purely cosmetic.